The summary comments on the web test classes begin with "Job 4" and "Job 2". These are internal work-item numbers that mean nothing to a reader of the tests. The summaries should describe only what each class covers, so they stay accurate and readable when the job numbering changes.

The summary on AdminPagesTests opens with "Job 4, administration:". The one on SessionEndTests opens with "Job 2, the end of a session by its timeout:". The job numbers tie the docs to some external work breakdown, so the tests are hard to follow for anyone who doesn't know it. The rest of each sentence already says what the class covers: the users list and access to objects and toolbar items in one, and Global.Session_End removing the user's reg row in the other. So I only drop the "Job N," prefix and capitalize the next word. I don't rewrite the descriptions, because their content is still correct.

Other test classes in the project probably carry the same prefix, and those need a look so the cleanup is consistent. This changes comments only. Class names, fixtures such as SiteWithLicence and SiteWithShortSessions, and the test behaviour all stay the same, so no new test is needed.